The game scene that both the host program and the tests build still differs from the real game in ways that show up at run time. There is no main camera, so anything looking for one (card shadows, for instance) finds nothing. Steam, pad rumble and the sticks have no objects at all. The frame-rate counter's average label sits wherever it was made. The save/load and chapter rows are too narrow and their slots too wide. The credits panel leaves a black backdrop that nothing clears and shows an extra Close button. The scene should match the game's layout and objects.

Today the scene builder creates the startup object, the text table and the canvas, but no camera. Any code that reaches for the main camera gets null under the host and the tests, while in the game a camera is always present. I am adding a "Main Camera" object tagged MainCamera at z -10 with depth -1. The canvas is an overlay, so the UI still draws on top, and card shadows render under it as they should. The same gap applies to the platform layer. SteamManager, Rumble and SixAxis live in the game but are not built here, so lookups of them probably fail or take a fallback path the game never takes.

I put the three platform components on one "Platform" object. It stays inactive while the rest of the scene is assembled and is activated at the end, right after the startup object and before the table and canvas. Their Awake/OnEnable then run against a finished scene, in a fixed order, like everything else the builder wires. There is no Steam client here, so SteamManager has to come up without one. I still need to check that it does so quietly and does not log errors or request a quit. The simpler choice would be to leave these components out and guard their callers, but that spreads test-only checks through game code.

The frame-rate counter places m_textWorst at y -20 and never places m_textAvg, so the average label keeps the default rect. I am giving it the top-left slot at zero offset, 160 by 20, so the two labels stack as intended.

The slot rows follow the same template scheme for the manual save/load view, the chapter list and the LoadSaveMenuController content. OptionMenu clones two template buttons, and the gap between them (now 150, from x 100 to 250, each 140 wide in a 560 row) probably sets the stride. That lets only a few slots fit. I am widening the containers to 900, moving the templates to x 45 and 135, and narrowing them to 80. That gives a 90-unit stride and room for more slots. The Load and Save options move apart to -190 and 30 so they line up under the wider view. System.Collections.Generic is no longer used in this file, so its using goes.

In the credits, the builder adds a full-screen black Image child and hands it to CreditsController as m_background. Nothing hides that object again once the menu credits end, so it is left behind. The panel's own RawImage already acts as the backdrop, so I drop the extra child and leave m_background empty. I also drop the Close button that was added only when a menu slider is present. That control is not part of the game's credits layout, and leaving the credits should go through the normal menu path. I will confirm that CreditsController copes with a null m_background before relying on it.

Tests should pin down several things. Camera.main is non-null, has depth -1, and sits at z -10. The platform object is active after the build and carries all three components. The average label's rect is at the top left, 160 by 20, above the worst label. Both slot templates lie inside their 900-wide content at the new x positions. After the menu credits finish, no black overlay remains, and the credits panel has no Close child.